When a shopper leaves the payment screen while the rating prompt is still pending, the app calls Thread.Abort. On .NET that is not supported and throws, so leaving the screen can crash. Leaving should be safe, and no rating popup should appear afterwards.

Today OnPause, OnStop and the teardown method that calls GC.Collect (probably OnDestroy) all call ratingThread.Abort() when a rating thread exists. Thread.Abort is not available on .NET and throws there. The intent was only to stop a delayed rating popup from showing once the user has left, and the runtime no longer supports that way of doing it. Rather than forcing the thread to stop, I let it run out. In each of the three lifecycle methods I set ratingThread to null. PosPaymentView's own ShowRatingPopUp then shows the popup only when ratingThread is still non-null and the activity is not finishing.

I considered passing a CancellationToken into the worker, but it adds plumbing for the same effect, since the worker's only output is that one call. That check should run on the UI thread, which probably already happens; it still needs a look.

One edge case follows from this. Because OnPause also drops the thread, a brief pause-and-resume skips the popup for that visit.

A test should cover two things. Leaving before the delay must throw nothing and show no popup. Staying on the screen must show the popup once and set DidShowRatingScreenKey.